Derived exception classes have no way to pass a message or an inner exception through the exception base class, or to attach a program error number at construction. Each subclass has to work around this. Derived exceptions should be able to supply a message, a cause and an error code when they are created, and have ErrorCode report that code.

CExceptionBase is MustInherit and already exposes an error code through its public members. From the code I have, though, nothing in the class sets mnErrorCode when an instance is built, and no constructor forwards a message or inner exception to the base Exception. A subclass that wants a meaningful Message or InnerException therefore cannot get one through this class.

I'll add Protected constructors that mirror the standard Exception overloads: parameterless, message only, and message plus inner exception. Because the class is abstract, Protected is the right scope. I'll also add a fourth overload that takes an integer error code first and stores it in mnErrorCode once the base constructor has run. The parameterless constructor has to be written out explicitly. Otherwise, once the other constructors exist, subclasses that rely on the implicit default would stop compiling.

Edge cases: an inner exception of Nothing should pass through unchanged, and the overloads without a code leave mnErrorCode at its default. Other files change in the same pass (systems and indicators gaining constructors), but they don't depend on this. Existing subclasses still need a check. A test should confirm that Message, InnerException and ErrorCode round-trip through a small subclass.